In the rental view projection, the flag that marks a rental as past its due time is called "dueSoon" in the XML doc, the local variable and the comments. That name says a rental is close to its deadline, but the flag is only set once the deadline has already passed. Readers get the meaning backwards. The code should use the name "overdue" throughout, and behaviour must stay exactly the same.

ToViewAsync builds a RentalView for both ViewAsync and ListRentalsAsync. For an active rental with a DueAt, it works out the remaining minutes, rounded away from zero, so a rental 0.5 minutes overdue gives -1. It then sets the flag only when remaining is below zero. A returned rental, or one with no due time, keeps remaining null and the flag false. So the flag means "past due", yet the local variable and the doc comment call it dueSoon, which suggests a warning window before the deadline. I want "overdue" in the summary, the variable and the inline comment, so that the name matches the condition `remaining < 0`. I am not adding a real "due soon" threshold; that would be a behaviour change nobody asked for.

The change is a local rename. The value still goes into the same positional slot of RentalView, and the condition and rounding stay as they are. The RentalView record's own parameter name and any JSON field it produces still need a look. Renaming those would break clients, so I leave them out of this pass. A test should pin that an active rental half a minute past DueAt gives -1 and the flag true, and that a returned rental gives null and false.